The SanadType enum carries many alias members that point at the same values: Addi, Adi, Normal, Temporary and SanadHesabdari for Movaghat, Eftetah and Opening for Eftetahiye, Anbargardani for AnbarGardani, and others. EntityChangeSt appears to have the same kind of duplicate names. Callers mix these names freely, so the same state is spelled several ways and reads as if it meant different things. I want each state to have one name that every caller uses, with the aliases gone. Saved values and voucher behaviour must stay exactly as they are.

In this class, several places use SanadType alias names. The default Type is Addi. The SmartSale2 branch resets Type to Addi. The opening-sheet checks compare against Eftetah: one decides whether a voucher number is fetched in GetSanadNumberAsync, one turns off voucher generation, one picks the "سند افتتاحیه" description, and two move the surplus debit and credit lines to ordinals 1 and 2. The report query filters by Eftetah. The opening sheet built from a closing sheet sets Type to Eftetah. The generated voucher is tagged Anbargardani. The constructor marks the object EntityChangeSt.Changed.

Once the alias members leave the enum, none of these names will compile. The enum file declares Addi = Movaghat, Eftetah = Eftetahiye and Anbargardani = AnbarGardani. So the fix is to switch each of them to its canonical member: Movaghat, Eftetahiye and AnbarGardani. The numbers compared and stored do not change. For the constructor I plan to use Edited. Other code is already being moved from Changed and Modified to Edited, from Added and Add to New, and from Loaded and Default to None. I still need to confirm in the EntityChangeSt declaration that Changed really equals Edited, so the constructor's stored status keeps its value.

I could have kept the aliases and only marked them obsolete. That leaves the main problem in place. An enum with duplicate values has an ambiguous ToString and display name, and switches can't hold two labels with the same value. It also keeps the confusion about which name is authoritative. A few callers name members that are not aliases, such as FormulaAghsaMoshtari and SanadGhati. Those keep their own values and this cleanup should leave them alone.

The risk is anything that persists or parses these enums by name instead of by number. That includes JSON metadata, settings, or Enum.Parse on user input. A stored "Addi" or "Eftetah" would stop parsing once the member is gone. That needs a search across the project before I drop the aliases. Display code may also change: if a combo box or GetDisplay listed enum names, it will now show one entry per value and not several. That is probably an improvement, but it is visible. The SanadTypeName getter in the voucher business is being moved to Movaghat, Eftetahiye and Ekhtetamiye, so its text output should stay the same.

All other users of the removed names must change along with this file. That covers the voucher business defaults, the repositories that mark loaded entities, the cheque check against Edited, the bank-statement duplicate check that now tests New, and any remaining Close, Closing, Ending, ProfitAndLost, Auto or Opening callers elsewhere. The compiler will list them, and the lines I edit should map one to one onto canonical members without changing any logic. The comments around these status assignments still use the old words Added, Loaded, Modified and Changed. Their meaning still holds, but I may reword them for consistency.

Tests should fix behaviour, not names. A new inventory sheet defaults to Movaghat and is marked Edited. Under CPP with an Eftetahiye sheet, GetSanadNumberAsync leaves SanadNo alone, while other types without a number get the next number. An Eftetahiye sheet generates no voucher, and where the opening description and surplus-line ordinals 1 and 2 apply, they come out as before. Generated vouchers carry AnbarGardani. The opening-balance report still finds Eftetahiye sheets. A round trip through storage keeps the same numeric Type values.